Comparing a BigDouble with something that is not a BigDouble quietly succeeds: the object is treated as if it were null, so the result is meaningless instead of an error. BigDouble comparisons should be strictly typed so that mismatched comparisons no longer slip through unnoticed.

BigDouble implements both the generic IComparable of BigDouble and the non-generic IComparable. The non-generic CompareTo(object) casts with "as BigDouble" and forwards the result. Any other type, such as a double, a string or a boxed number, therefore becomes null and reaches the typed CompareTo as a null argument. The caller gets some ordering back rather than a failure. The real comparison, which checks sign, then exponent, then numerator, only makes sense between two BigDoubles.

I could keep the interface and throw ArgumentException for foreign types. I would rather drop the non-generic interface altogether. Generic comparers and sorting through Comparer<BigDouble>.Default rely only on IComparable<BigDouble>, and removing it turns misuse into a compile-time error wherever the static type is visible. Some code probably sorts or compares through object-typed or non-generic APIs, and those callers will fail at runtime now, so I still need to check usages across the project and move them to typed comparisons. A test should confirm that BigDouble no longer implements the non-generic IComparable, and that typed comparisons and the comparison operators still order values correctly across different signs and exponents.